The login view models keep guided-flow and replacement-flow flags under a mix of state scopes: Session, DataProvider, Global. So a value one screen sets may not be the one another screen reads. These shared "/martiniWeb/..." flags should live in one consistent global scope.

In StateListChanged this view model marks the session as guided and not a replacement flow. It writes "/martiniWeb/isGuided" and "/martiniWeb/isReplacementFlow" into State[StateType.Session]. Other login code writes the same isReplacementFlow key under DataProvider or Global, and it sets isGuided through GlobalState.SetValue. So the flags are split across stores, and a reader in another scope may see a stale or missing value. A new helper that leaves guided setup writes isGuided under StateType.GlobalState. That makes GlobalState the scope to settle on.

I'll switch both writes here to StateType.GlobalState and leave the temp/replacespriteflow reset as it is. The sibling view models move their account, product, userParameters, isProvisioned and RETURNFROMREMOTELOGIN accesses the same way. Any reader still using Session needs a look. A test should check that after StateListChanged, isGuided is true and isReplacementFlow is false when read from the GlobalState store.